The view model's MP3 export and playlist sync code is confusing to read. Step comments are numbered but skip numbers, such as 1 then 3, so readers look for steps that do not exist. Some comments carry stale remarks. The progress window is shown twice in a row. The output folder path is copied into a second local just to open it. None of this changes behaviour, but it misleads anyone maintaining the code. Please tidy these methods so the comments and statements say only what the code actually does, while behaviour stays exactly as it is.

`OutputMP3` checks that `ExternalSelectedPhotos` is not empty and then creates a `ProgressOutputMP3Window`. It sets the owner to the main window and calls `Show()`. It then calls `Show()` again right after a comment explaining why a short wait is needed. It awaits a 100 ms delay, sets up the progress bar, and loops over a snapshot of the selection. At the end it closes the window, builds the desktop output folder path, creates the folder, and copies the path into a local called `OpenFolder` only to pass it as `FileName` to `Process.Start`. The playlist sync method further down has the same comment style: numbered steps 1, 3, 4 and 5, with no step 2.

The core problem is readability. The numbering in both methods skips a step, so a reader reasonably assumes something was deleted or is missing. "（任意）" labels the empty-selection check as optional, but the code requires it: it returns early. "追加したソース" on `ExternalSelectedPhotos` and "（完了メッセージなど）" on the sync message add nothing useful. The second `Show()` sits under the comment saying Show should not run too early, so it reads as if it were the fix. In fact the fix is the `Task.Delay(100)` that follows.

I plan to drop the step numbers rather than renumber them. Renumbering would fix the gap today but break again the next time a step is added or removed. The comment text after each number already says what the step does, so the numbers carry no information. I will also drop the parenthetical remarks that are stale or misleading. I will keep the Japanese descriptive text and the English explanations of the delay and folder creation, because those explain non-obvious behaviour.

For the duplicate `Show()`, calling it on a window that is already visible should probably be a no-op, apart from perhaps bringing it forward. Removing it should therefore not change what the user sees. The wait that makes the bar's initial `Maximum` show correctly is the `await Task.Delay(100)`, and that stays. `OpenFolder` is a pure alias of `outputFolder`, so passing `outputFolder` directly is equivalent. `UseShellExecute = true` stays, and so does the `Directory.CreateDirectory` call before it, so Explorer still opens the folder even when no file was converted.

Nothing outside these methods needs to change. No signatures, properties or bound commands are touched. `ExternalSelectedPhotos` keeps its name and initializer, so whatever binds to it or fills it is unaffected. The sync method's logic stays the same: it reads existing photos, filters the folder with `ファイル判別.IsSupportedMedia`, computes new files, inserts them after the current maximum order, and shows a message with `newFiles.Count`. Only its comments change.

Since behaviour should be identical, any test should pin down that identity. Running `OutputMP3` with an empty selection should open no window and return early. With a non-empty selection, the progress window should appear once, its maximum should equal the selection count, it should close at the end, and the desktop output folder should exist and be opened. The sync path should still add only files that are not yet in the playlist, continuing the order after the current maximum and reporting the same count in its message. Most of this is UI-bound, so a manual check of the export flow is probably the practical verification. The key points are that the progress bar still shows its initial state correctly without the second `Show()`, and that Explorer still opens the folder.